The example colony cannot yet show the newer behaviour: work interrupting forced rest, mood thoughts driven by the rest timer, and the timer surviving a save and load. Its colonists have no work priorities. There is no way to start a fire, make dirt, change a priority, or save and reload the game from a command. The status line does not show mood thoughts. I want the example to be able to play through those cases by hand. A bad argument, such as an unknown work type or a missing save file, should give a one-line message instead of a crash.

Right now each colonist gets only a pawn, a food level of 0.8 and a claimed bed. The command switch handles running hours and changing pawns; "hurt" adds a Cut hediff, for example. The status line prints day, hour, name, the current timetable assignment, rest, food, job (marking forced sleep) and the timer severity. That covers the rest timer itself, but not the newer jobs. Interruption depends on a pawn's work priorities and on there being work to find. The mood thoughts depend on the timer's severity. Nothing in the example sets or shows either of these, and the example has no way to put the game through a save and load.

The first gap is priorities. I set them when the colonist is created: Firefighter 1, Doctor 3, PatientBedRest 1, Cleaning 3. This gives a top-priority job and a lower one, so both the top-priority and the whitelisted interruption toggles have something to act on. I also add a "priority" command taking a pawn, a work type name and a number limited by Number to 0..4, so the user can change these at runtime. I look the work type up with GetNamedSilentFail and throw a CommandException naming the missing type. GetNamed would throw its own error, which is not a clean one-liner. Arg(words, 2) runs first, so by the time I index words[2] in the message it probably exists.

Next, the work has to exist. "fire" spawns a Fire on the map, the same way the interruption tests do. "dirt" adds a cell to map.dirtyCells. I place each new cell at x equal to the current count, so repeated commands add distinct cells. If dirtyCells is a set, the same cell added twice would probably not count as more dirt.

For the save part of the timer job, "save" and "load" take a path and pass it to game.Save and game.Load. Load checks File.Exists first and throws "no file " plus the path. That way a mistyped name gives the usual one-line error and not whatever the loader would raise. I leave Save without a check because writing a new file is the normal case.

The status line should show the mood thoughts. I could name the mod's thought defs directly. Instead I walk DefDatabase<ThoughtDef>.AllDefsListForReading, ask each Worker for CurrentState(pawn), keep the active ones, and append " thought " plus that stage's label. This follows the test's approach, covers both the rest-need and no-rest-need variants, and needs no change if a stage is added. With no active thought the line looks exactly as before, because the extra format slot is an empty string. The header comment needs to list the default priorities and the new command groups.

What to pin down: a fresh colonist has the four priorities. "priority" with an unknown type or a missing argument throws a CommandException. "load" of a nonexistent path throws "no file ...". A fire with a firefighter in forced rest leads to a visible change of job in the status line. Setting the timer severity puts a thought label on the line, and it disappears when mood thoughts are disabled. A save followed by a load keeps the timer countdown going.